When the charging enemy has no path to the player, the charge skill still goes ahead as though a route existed. It should instead do nothing, leave the board exactly as it was, and not leave a stale target or temporary cell behind.

Before pathing, the charge skill sets up a temporary player cell and puts it on the board at the player's position. It then asks AStar.CalcPath for a route sized to the enemy, and the loop walks the nodes from the end to find the destination cells. If CalcPath returns an empty list, the loop never runs. The method then carries on with destPlayerCell and destEnemyCell probably unset or left from an earlier use. The temporary cell also stays in BoardArr in place of the real player cell, and AStar keeps its search data.

The fix is an early return right after pathfinding when nodes.Count is 0. It nulls both destination cells, removes tempPlayerCell with DestroySilentlyCell so no visible effect fires, puts this.playerCell back into BoardArr[playerX, playerY], and clears the AStar data. Returning early is simpler than guarding every later use of the nodes. I still need to check that code that runs after this method treats null destinations as "no charge". A test should block every route and check that the board slot holds the original player cell afterward, with both destinations null.